Runs of the game in one test process leak state into each other and miss some texts. The engine's random draws carry over between runs, so a test's outcome depends on which tests ran first. The signed card's picture also survives from one run into the next. When a tween types a line over a text that was just cleared, the typed line is lost or printed early. During a pan drag, the pan sees the state from before the frame. Each run should start like a fresh process, typed lines should print once and in full, and a pan should act on what the frame found.

The host's run setup already resets some static game state: it cancels the monsters' forced idle and sets the grandma's dialogue index back to 1. Nothing there touches UnityEngine.Random or SignCardManager.thePictureTexture2D, though. One test class works around the first by calling Random.InitState(0) in its own constructor. That only covers that class. Any new test, such as the desk or title-newspaper tests, would see random draws and a card picture left over from whatever ran before it. So I put both resets in the host's setup, next to the others: InitState(0) and a null picture. Then the per-class constructor can go.

For text, Shown holds a text until the frame ends. While a string tween is typing, PrintHeld holds off. A new text that does not extend the held one makes the held one print first, and a blank text drops the held entry. That last rule is the problem. A typing tween often starts by clearing the text, and the clear wipes the held line, or it causes a stray print of the old line. I want a blank text to be ignored when the component already holds something and a typing tween is playing. The typed line then takes over the held entry once it grows. I pull the tween check into a small helper, Typing, because PrintHeld uses the same test. That way the two places can't drift apart. A clear with no tween running still behaves as before, and a blank on a component that holds nothing still just returns.

In the drag loop, the pan handler runs before Frame(). The raycast or hover state the handler reads therefore comes from the previous step. Moving the Pan call after Frame() lets it see what the frame found under the mouse at the new position. The mouse position is still set before the frame, so only the order changes. I considered running an extra frame instead, but that would shift the timing of every drag.

Tests should pin down a few things. Two runs in one process should give the same random outcome without any per-test seeding. A fresh run should start with no signed-card picture, which the title-newspaper test relies on. A line typed over a clear should print exactly once with its full text. A drag of an item onto the ground, now used in the sound test instead of calling ShowOnScene directly, should empty the inventory.